Callers of GetNearestPointAndSegmentOnLine for IEnumerable<Point> need to read the nearest segment's endpoints as Segment.segFrom and Segment.segTo, not From and To. Code written against those names should compile without workarounds. The returned nearest point and segment must stay the same.

Today the method finds the nearest segment with GetNearestSegmentOfLine. It then returns the nearest point on that segment together with the segment, as a tuple whose inner elements are named From and To. The overload just above has the same body. Its exact signature still needs a look, because the two overloads should probably name the segment the same way. Other changes in this work touch Point handling in the models and importers. Callers probably rely on one naming for the segment tuple, so I rename the elements to segFrom and segTo.

Tuple element names exist only at compile time. The underlying ValueTuple stays the same, so callers that deconstruct by position are unaffected. Any caller that reads .Segment.From or .Segment.To has to be found and updated, or it will fail to build. A test should call the method on a simple polyline and check two things. The nearest point must match the projection onto the closest segment. Segment.segFrom and Segment.segTo must equal that segment's endpoints, in order.